Loading a binary save file currently builds whatever types the file names, and only afterwards checks that the result is the type the caller asked for. A save file swapped or edited outside the game can therefore make the loader build objects of unrelated types. Loading should accept only the types that the requested save type can actually hold, and refuse anything else with a serialization error before any of it is built. A normal save-and-load round trip must keep working.

Right now `LoadBinaryFile<T>` opens the file, hands the stream to the shared static `binaryFormatter`, and casts the result to `T`. The formatter resolves every type name written in the stream, so each object in the graph is built before that cast runs. A file holding some other type only fails at the cast, after its whole graph already exists. Checking the type after deserializing is too late. The check has to happen where the formatter turns a type name into a `Type`, and that point is the formatter's `Binder`.

I plan to add a private `SerializationBinder` that is built from `typeof(T)`. It walks the reachable types: array element types, generic arguments, and the instance fields of the type and each base type, skipping fields marked `IsNotSerialized`. A `HashSet` guards against cycles. `BindToType` resolves the name with `Type.GetType` and throws `SerializationException` when the type does not resolve or is not in the set. I set the binder on the shared formatter at the start of each load. The binder only takes part in deserialization, so I expect saving to be unaffected.

There are limits to keep in mind. A field declared as a base class, interface or `object` allows only the declared type, so a save type that relies on subclasses in such fields would now be refused. That probably deserves a look across the existing save types. Framework collections like `List<T>` are covered through their own private fields. The test should round-trip a `List<QuestId>`, then overwrite the same file with a `List<string>` and assert that loading it as `List<QuestId>` throws `SerializationException`.